The mailbox conversion code is cluttered with `.ToString()` calls on values that are already strings. This shows up where file names have their extension trimmed and where the last folder segment of the source root is taken. The extra calls do nothing useful. They make the path-handling code harder to read and review, and they suggest the variables might hold some other type. I want these spots cleaned up across the conversion routines so the string handling reads plainly. Output folder names and trimmed file names must come out exactly as they do today.

Several routines in this class work out names from paths in the same way. One step trims a file name at its last dot: `strFileNm` is cut with `LastIndexOf('.')` and `Substring(0, iIndex)`. Another step takes the last segment of `strSourceDirectory`: it finds the last backslash and keeps what follows it, which becomes `strFolder`, `strSourceNm` or the seed for the subfolder walk. Every one of these calls goes through `.ToString()` first, for example `strSourceDirectory.ToString().LastIndexOf('\\')`.

Those variables are strings. They receive the result of `Substring` and are compared or joined as text. `String.ToString()` just returns the same instance, so the calls add nothing. Their only effect is to make a reader wonder whether the variable is some other type. The same pattern repeats through the folder-creation code, the Exchange export path, the PST path around `CreatePredefinedFolder`, and the subfolder loops. I want to remove the noise everywhere the pattern appears, so the logic around the root segment and the extension trim is easier to follow.

I will simply drop the redundant call and call `LastIndexOf` and `Substring` on the variable directly. I considered pulling these repeated snippets into shared helpers for "strip extension" and "last path segment". The code already leans that way with `GetPathBelowRoot`. However, that would change structure across many routines and widen review. The aim here is readability with no change in behaviour, so a mechanical cleanup fits better. I am leaving `srcMboxFiles[i].ToString()` alone, because that element is probably not typed as a string and the conversion there may be doing real work. I am also keeping the scope to the index-and-substring pairs rather than chasing every other `ToString` in the file, such as the one on `outputPathTextBox.Text`.

The edge cases behave the same before and after. If `strSourceDirectory` or `strFileNm` were null, `ToString()` on null already threw a NullReferenceException, and `LastIndexOf` on null throws the same way, so existing catch blocks see the same failure. A root such as C:\ still gives an empty last segment, so the target stays the output path with a trailing backslash, as the comments describe. A file name without a dot is left untouched because the `-1` check is kept. A name with several dots is still cut at the last one.

The same pattern exists in the sibling converter classes: the `npos` and `strMailboxFileName` code, the `iLast1` and `strFirstFolder` code, and the subject and `text10` handling in the message-naming code. Those need the same treatment so the style stays consistent. I also need to search the rest of the project for `.ToString().LastIndexOf` and `.ToString().Substring` on string-typed values. Before touching a call I must confirm the receiver is really a string, since on a non-string type the conversion would matter.

A test should pin down that output is unchanged. Converting a source tree with a root like C:\Mail\Work should still create the base folder under the output path named after the last root segment. Nested subfolders should still be recreated. A file such as Inbox.mbox should still produce a target named Inbox, and a name with two dots should lose only the final extension. A drive-root source should still target the output path with a trailing backslash.